When locating where a table's field cells begin, the leftward scan for neighbouring foreign tables covers the wrong span: near the left edge it misses adjacent tables, and further right it reaches well past the field window. The scan should cover exactly the cells between the cell and the computed start column.

`endCol1` is the intended leftmost column: `cell.Column - fieldCellsAddressList.Count + 1`, clamped to 1. The loop, though, runs `j` from 1 to `endCol1 - 1`, which is only right by coincidence. For column 5 with 3 fields, `endCol1` is 3 and both counts are 2. For column 10 with 3 fields, `endCol1` is 8, so the loop walks 7 cells left instead of 2 and can find a foreign `ListObject` far outside the window, pulling the start in the wrong direction. For column 2 or 3 with 3 fields, `endCol1` is 1 and the loop never runs, so a foreign table in column 1 or 2 is never seen. The correct bound is the distance from the cell to `endCol1`, that is `cell.Column - endCol1` inclusive, so I'll iterate to that instead of redefining `endCol1`, whose meaning the comment already documents.

At column 1 the bound is 0, so `cell.Offset(0, -j)` is never asked for a column left of the sheet. Tests should cover a cell well to the right, where a foreign table lies beyond the window and must be ignored, and a cell near the left edge, where a foreign table in column 1 must be detected.